The hero screen test already checks that breaking hero 102 through to rank 1 updates its rank and turns its name green with "+1". It never checks that the rank-up popup actually appears after the break-through, or that its close button dismisses it. Extend the test to cover that, so a regression in the popup flow gets caught.

Today the test presses the equipment tab's break-through button. It then waits up to 10 seconds until `proxy.GetRecruitHero(102).EvolutionID` is 1 and `info.name.text` matches the green "+1" name, and goes straight on to the skill tab. The rank-up popup is part of the same break-through flow, but nothing checks it. It also stays open while the skill-tab steps run, which could get in the way of later presses.

The popup comes up a little after the rank changes, so an immediate assertion would race it. I'll use `EngineLoop.RunUntil` with the same 10-second bound and wait until `ui.IsWndOpen(UpgradeWnd.NAME)` is true and `City.Wnd(UpgradeWnd.NAME).activeSelf` is true. Checking `activeSelf` matters because a window registered as open but not yet shown would be a false pass. Then I press the `closeBtn` on the `UI_UpgradeWnd` component and assert the window is no longer open. That assertion is immediate, which assumes closing is synchronous; this probably holds, but I should confirm it before relying on it. I'll also update the comment to mention the popup. No other code needs changing.